When the hero comes down on two special enemies in the same frame, which special he ends up in depends on the order the contacts happen to be met, not on each enemy's priority. The missions can also hear more than one touch or begin for what the player sees as a single landing. I want the special with the higher priority to always become the hero's state, with only that one begun: one "touchAnySpecial" and one "inSpecialBegin". Overlapping specials are easy to place in levels, so the outcome must not depend on spawn or collision order.

Today, when the hero lands on an enemy without stomping or fall-stomping, MainChar decides on the spot. If the enemy's specialEffect is not none, it calls EnterSpecial. Otherwise it calls receiveGolds. The enemy is then smashed, and BasicEnemy pools its puppet at once. Each contact therefore acts alone and in the order it is met. With two specials under the hero in one frame, the first one met probably enters its special before the second is looked at. The priority field on the enemy is never compared, and both touches can reach the missions.

My fix is for MainChar to queue the effect of each enemy it lands on. On the next frame it picks among what was queued, so the highest priority wins and only that one is entered. That needs the met enemies to still exist when the pick runs. So in BasicEnemy I'll pool the puppet one frame later with WaitToDo, not at once. Its collider is already disabled in the lines just above, so it can't be met again meanwhile. I prefer this over comparing priorities inside EnterSpecial as each contact arrives. That approach would start one special and then have to back it out, and the begin missions would already have fired. The non-special case has to go through the same queue, and I still need to check that gold is still paid when no special is queued.

In the tests, the Touch helper does all its setup inline: the prefab, the collider radius, the effect, priority 1, the mission listeners, and the wait for the hero to fall. I'll move that setup into a helper that takes the priority and returns the hero, so one test can prepare two prefabs. Touch keeps its checks: the expected state within 5 steps and exactly the two missions.

The new test gives the drill priority 1 and the barrel priority 2, then instantiates the barrel first and the drill last. The comment in the test notes that the one put last is met first, so order alone would favour the drill. The test waits until the hero leaves MainCharStateNormal, then steps once more. It asserts MainCharStateBarrel, missions equal to exactly "touchAnySpecial" and "inSpecialBegin", and no host errors.